The socket client misreads replies whenever TCP does not deliver exactly one message per read. If a reply arrives in pieces, the client tries to decompress and decrypt a partial payload and fails. If a reply and the next message arrive together, the extra bytes are treated as part of the first message and the second one is lost. The client must reassemble each message in full and keep any following message for later. A request still waiting when the connection is torn down should get an answer rather than hang. The path-based file send should report its result to the caller's result callback.

Today SocketListener allocates a buffer of whatever model.sSocket.Available reports, receives it, and treats that buffer as the message. One branch already accumulates bytes into model.ArrayRecieveData against model.intDataLen and model.intSumDataLen. The reply/forward branch, which handles intReadStatus 9 and otherwise ProcessCallBack, and case 4 (exception) do not. They strip the length header and hand tb2 straight to tbDecompressData. A reply split across two reads therefore decompresses a fragment. None of the branches guard against over-reading, so when two frames land in the same read the tail of the first buffer is really the start of the next frame, and it ends up in the wrong payload.

I want every branch to work the same way. Strip the header if present, then take only intDataLen minus intSumDataLen bytes into the current message. Keep the rest in a leftover list, tbRest, that lives across loop iterations. The next iteration puts tbRest in front of whatever it receives. Split frames are handled by putting the accumulate-then-check step into the decompress branches as well. They break out while intSumDataLen is still below intDataLen and decompress ArrayRecieveData only once it is full. Each branch then calls model.GCCollection(), which reset state in the first branch and should now reset it in these two as well. I also cap the receive size while a packet is incomplete, so a read never runs past the current frame's tail. The cap can make the buffer length zero, so Receive is skipped in that case. The Available == 0 idle check must not stall when tbRest already holds a complete next header. So I only wait when the socket is empty and tbRest has no "<intDataLen>" marker. I could have kept one growing byte stream and parsed frames out of it, but that would rewrite the status-byte dispatch. A carry-over buffer fits the existing loop.

Edge cases. The "intLen == 1 && tb[0] == 8" close check must still fire, and it only looks at freshly received bytes, which is what I want. The leftover may contain the next frame's status byte. I still need to confirm that the intReadStatus == -1 path reads that byte correctly from the prefixed buffer.

The message list is touched from the listener thread and from the sending threads, in Add, Clear and Count. So I wrap each Add and Clear, and the switches on Count, in lock (message). The listener's finally calls Monitor.Exit(SynObject) without knowing whether the lock was taken. If the try leaves before acquiring it, that throws, so I guard the call with Monitor.IsEntered. The cleanup routine closes ato and sets it to null. After that the trailing ato.Set() at the end of the listener would dereference null, so it becomes ato?.Set(). The cleanup should also signal ato before disposing it, so a caller blocked in WaitOne is released and reports the close instead of hanging.

Separately, the overload of SendFile that takes a file path builds mapParam and calls the inner SendFile, but it discards the returned Map. So tbCallBack never sees the outcome. I'll capture the result and invoke tbCallBack with it. I still need to check that the inner SendFile does not already call tbCallBack on the same path, which would cause a double invocation.

Tests should use a fake server that writes the bytes in timed pieces. One case sends a status-9 reply in two parts, split after the first 20 bytes, and checks that the decoded "msg" comes back. Another case sends two status-0 frames in a single write and checks that the first reply is returned intact. The multi-client case checks that a coalesced push still reaches the auto-listen callback. It also checks that a second request during a pending one gets "系统正忙...请稍后", and that the pending request gets "服务器主动关闭" when the server sends the close byte. For the file send, the test should check that the result callback receives "ok".